The joint-enable validation code accumulates the claw/forearm/upper-arm/rotate bit mask in a local called `cntx`. That name says nothing about what the value is. I want it named for its meaning, so readers can match it to the documented mask layout. Behaviour must not change.

Right now the validation block sums 1, 2, 4 and 8 into `cntx` for the claw, forearm, upper arm and rotating platform checkboxes. It then assigns the total to EnableArm. The comment above already explains the bit layout and says the init code, live-test packet and source view all read it. The variable name is the only part that doesn't match. Renaming it to `jointMask` lets the comment and the code read together. I'm keeping the additive form instead of switching to bitwise OR. Each bit is added at most once, so the result is identical, and leaving it alone keeps this a pure rename.

The scope is one local variable, so callers of DoValidation and EnableArm's consumers are untouched. In the same spirit I'm also renaming `_do` to `connector` in GetCommonConnector elsewhere. No new test is really needed. An existing check that, say, claw plus upper arm yields EnableArm of 5 would confirm nothing shifted.